Across the fade helpers in the popup and wave-intro code, several names mislead or are misspelled. In WaveIntro.FadeText, the fade target is called a color although it is only an alpha value. I want consistent, accurate names with no change in behaviour, so the tweening code reads correctly.

In WaveIntro.FadeText, a float called targetColor is set to 1 or 0 depending on setVisible. It is then passed as the end value to DOTween.ToAlpha. ToAlpha tweens only the alpha channel of waveText.color, so the value is an alpha. The name suggests a colour, which is misleading. BombsLeftPopup already calls the same value targetAlpha, so I rename it to targetAlpha here as well. That is a local rename inside one method. The getter, setter, duration, SetUpdate(true) call and OnComplete deactivation stay exactly as they are.

The same cleanup applies to the sibling helpers. In those classes the parameter waveText becomes text where the helper is not wave-specific. The popup's Show parameter stops shadowing the gameObject property. The misspellings _originalTilling and targetApha get corrected. Because the whole pass is names only, there is no new behaviour to test. Checking that the project compiles and that the intro still fades in and out is enough.